Command wiring across the Revit coordinates tools relies on a local RelayCommand, while App.Core already offers a shared command type that cannot take a parameter or a can-execute predicate. I want one command type used everywhere, covering both cases, so command behaviour stays consistent and lives in one place.

Today each item's DeleteCommand and DuplicateCommand is built as a RelayCommand with an action and an always-true predicate. The view models use the action-only form for AddRow, ImportCSV, DeleteRows and PlaceMarkers. App.Core's DelegateCommand only accepts a parameterless Action, and CanExecute always returns true. So it cannot take item.Delete or item.Duplicate, which are passed alongside a predicate over the parameter. That gap is probably why RelayCommand still exists. I'll give DelegateCommand an (Action<object>, Predicate<object>) constructor. The parameterless constructor chains into it with a null predicate. CanExecute treats null as "can run".

I'm extending the shared type rather than keeping both, so there is one implementation. Each caller then swaps the constructor name and imports App.Core. In the Filters and ParamBridgeDialogs namespaces that import needs the global:: prefix, because an inner App name would probably shadow it. Whether RelayCommand can be removed still needs a look. Tests should check three things: parameterless commands always execute, the parameter reaches the Action<object>, and a false predicate disables the command.